The level-select screen's tweens identify the property they animate with bare numbers: 2 for the scroll, the pulsing "three/five/eight" indicators and the selected/unselected variants, and 4 for the six swaying stars. Nobody reading these calls can tell what 2 or 4 means without digging into the tween accessor code. A mistyped number would quietly animate the wrong property. Please make every tween on this screen say by name which property it drives. Animation behaviour must stay exactly as it is. The game screens are getting the same clean-up of magic numbers.

Right now every Tween.to call on this screen passes a bare integer as its second argument, which is the tween type handed to the accessor. The scroll tween TweenScrol uses 2 and targets two values, the negated X and Y of a button in ListButtons. The list tweens at indexes 1 through 6 also use 2 and target (0f, 0.5f) or (0f, 1f) with a yoyo repeat. Indexes 7 through 12, commented as stars 1 to 6, use 4 and target a single angle between -25f and 25f. Reading the target arity is the only hint that 2 is a two-component position and 4 a single rotation value.

That is the whole problem. Nothing here is broken, but the numbers are not self-describing, and the same pattern appears in the other screens. There, _MapMove and InitializeTween pass 2 too. I want one named set of tween types that every caller uses, so that a reader sees Position or Rotation and the accessor's switch and its callers cannot drift apart without anyone noticing.

I'll use an Accesors enumeration with Position and Rotation members and cast it to int at each call site, (int)Accesors.Position in place of 2 and (int)Accesors.Rotation in place of 4. I'm casting rather than changing Tween.to to take the enum because the tween engine's API takes an int type code, and I don't want to touch the engine for a readability fix. The cast keeps the engine untouched and keeps the call sites uniform with the other screens I'm converting the same way. Picking names that match what the values actually do matters more than the enum's shape. The star tweens target one float and the comments call them stars, so Rotation fits. The indicator tweens with (0f, 0.5f) targets look more like an alpha or scale pulse than a position. Still, they go through type 2 today, so they must stay on whatever member equals 2, which is Position.

The main risk is values. Accesors.Position has to be exactly 2 and Accesors.Rotation exactly 4, matching the cases the TweenObject accessor switches on. I still need to check that accessor's getValues/setValues to confirm that 2 is the two-float location case and 4 the rotation case. If the enum's numbering were off by one, the stars would start writing into some other field with no compile error. Durations (2f, 3, 5, 8, 7, 6) and targets stay as they are. I'm also not touching the ListButtons index expression; its existing comment about LevelNumber stays as it is, since this change is only about naming.

The same conversion belongs in the game-screen files. There the _MapMove tween and InitializeTween pass 2, and alongside them I'm naming other literals: the shooter stand position Vector2(0, 5.5f) becomes InventoryStand[0], and -2, 7 and 50 become AllCommans.BallName members. Each replacement needs the same check, that the named value equals the old literal. I should also grep for any remaining Tween.to calls with a numeric type so nothing is left half-converted.

For testing, a small check that (int)Accesors.Position == 2 and (int)Accesors.Rotation == 4 would lock the mapping to the accessor. Beyond that, the level-select screen should behave identically. TweenScrol should still scroll to the current level's button over 2 seconds, the six indicator tweens should still yoyo between their targets, and the six stars should still rock to their angles. A quick run through level select confirms that visually.